Two member flows have no end-to-end test, so regressions in them would go unnoticed. The first is a credit card registered through its own screens, where the month and year are picked on separate picker screens. After registration, charging from the main screen should offer that card (shown as its last four digits) without the user having to reload. The second is the member's personal-information page: after the server answers a wrong entry and the user goes back, the page shown again should still accept input and complete the change. Both flows should be exercised through the app's screens as a person would use them.

This test file already drives the app through `run.Host.Command` for credit-card settings, for example the label change that ends on `AccountCreditCardSettingChangeUsageCompleteActivity`. It does not cover registering a new card and then using it. The same `StartTests.Run` harness can do that. I register a member with `JobsTests.RegisterMember` on the main thread, start the host against the server, then replay a sequence of commands. For the card: open account settings, open the credit-card list, tap register, type the number 4111111111111111 and the holder's name, and tap `CardMonthEdit` and `CardYearEdit`. Each of those opens a picker screen, where I choose through `item InvestigationItems`. Then I type the security code and tap Next, register, and from the main screen tap charge and credit-card charge.

Screens refuse a second screen change within 5 s of one, so I keep a command list with "(5 s)" markers that sleep for 5000 ms. I place them after each picker returns, before Next, and after registration. Without that pacing some taps would probably be swallowed.

The card test should pin down that `ChargeCreditCardSelectActivity` is reached and that the screen text contains "****1111". That proves the new card is offered with no reload step in between.

The second test covers the member-menu page. I type an empty value into `field#0` and submit, so the server answers with an error page. Then I go back, type shiro@example.net, and submit again. It should land on `BasicInfoChangeCompleteActivity`, and `run.Server.Members` should hold the new address. That way it checks both that the re-shown page's fields work and that the server actually took the change.